The test model used by the tree grid tests can only produce plain text, list and editable cells, and its GetImage always returns null. So nothing checks how the grid draws node images in the tree column, picture cells, hosted control cells or covered (spanned) cells, and nothing checks how these behave as rows expand and collapse. The model should be able to show a node image, to give any named node a chosen cell type and value in the third column, and to make solid-colour bitmaps. Tests can then check drawing by reading pixels.

Today TestModel answers GetCellFlags with fixed choices. Column 0 is TypeText, plus CustomStyle when CustomBack is set. Column 1 uses ValueFlags. Every other column is TypeList | Editable. GetCellValue returns the node's Name, Value or Choice, and GetImage returns null. The tree grid therefore never meets HasImage, TypePicture, TypeControl or TypeCovered through this model, so those drawing paths go untested. That is the gap.

I want a small, general hook, not a flag for each case. I'll add a NodeImage field. When it is set, column 0 adds HasImage and GetImage returns that image for every node and state. I'll also add a Special dictionary keyed by node name that holds a pair of flags and value. Column 2 looks it up first in both GetCellFlags and GetCellValue, so the two always agree. Nodes without an entry keep the list choice, and an empty dictionary means existing tests see no change. One dictionary covers a picture on one node, a Button on another and a covered cell on a third, all in one tree. The lookup casts the node to Node and reads Name, as GetCellValue already does. Column 0 stays first in the order in GetCellFlags, so the tree column never takes a special type. A static Fill helper builds a one-colour bitmap with Graphics.Clear, so pixel checks can compare exact ARGB values.

The test should set these up and fire an All update. It draws the grid to a bitmap and checks that the blue node image sits after B's two prefix slots and that A's lime picture is scaled to the row height, with window colour just past it. It checks that the button is hosted in the grid with exactly B's cell bounds. It checks that C's covered cell widens column 1 over column 2, and that the widening follows C when A expands. Finally it checks that the button is hidden again once the root collapses.